When one of the external tools fails, the program does not reliably take its error path. If cmd.exe, MEInfo or another helper cannot be started, the checks should report their error code. Instead, an exception escapes after the failure has already been logged. An MEInfo run that prints no version still counts as a success. A detection report with no version, or one shorter than two characters, should fall back to choosing MEInfo by processor generation, as a missing report does. Today it throws or leaves MEInfo unset. These paths need to work and be covered by in-process tests.

Every method that launches a helper follows the same pattern. It starts the process inside a try, reads StandardOutput line by line, and catches any exception into a label such as ProcessorName, MainLabel, ModuleName or MEInfoVersion. Proc.WaitForExit() and iReturn = Proc.ExitCode run after the catch, though. When Process.Start itself fails, for example because cmd.exe or the MEInfo binary is missing or cannot execute, the catch records the error. Then WaitForExit runs on a Proc that never started and throws outside any handler. The caller never sees the intended exit code. The fix is to move the wait and the exit-code read inside the try, straight after the output loop. The comment about reading output to the end before waiting still holds there. Proc.Close() stays after the catch so cleanup happens on both paths.

I could wrap the trailing WaitForExit in its own try, or check HasExited. Moving it into the existing try is simpler, though. The only case in which the wait can fail is one where the catch has already produced the right message, and iReturn then keeps whatever initial value the method gives it. While I'm in the processor query, I'll put the ManagementObjectSearcher and its collection in using blocks. The last-instance-wins loop stays as it is.

MEFWVersionCheck sets ExitCode = 1 as soon as it has parsed a line, even when CurrentVersion trims to empty. An MEInfo that prints nothing useful then looks like a found version. It should take iError when the version is null or empty.

In the config file code, the major version is read with sVersion[0] and sVersion[1]. The existing comment says a version shorter than two characters throws. StartsWith("11"), "12", "14", "15" and "16" keep the same mapping without indexing past the end. The processor-generation fallback currently hangs off an else that only runs when the .xml and .txt files are missing. A report that exists but carries no version, or an unknown major, leaves MEInfo null. Turning that else into a separate "if (MEInfo == null)" check covers all three cases with one fallback.

For tests, the old ParseSku test set up its environment inline. It also cleared STUB_FWSTS3 afterwards, which made the stub settings leak or vanish depending on test order. I'll pull the setup into a helper that links the MEInfo stub beside the test assembly as MEInfo64_11.exe, changes into that folder, and puts a chosen folder in front of the saved system PATH. It also sets the CPU, ME firmware and FWSTS3 stub variables to the device stubs/start describes. Every test then starts from a known state. The helper and Stubs need to be internal so the config test can call them.

The new test should cover these cases. A bin folder holding only cmd.exe, wmic and findstr gives MEFWSKUCheckTool an exit code of 2, with MEInfo chosen by processor generation. The same folder without cmd.exe gives DriverCheck 8193, with driverquery linked under the literal C:\Windows\System32 path the code probably uses. In that setup, ConfigFile throws ArgumentNullException, probably because the processor name comes back null. An empty, unrunnable MEInfo64_11.exe must give MEFWVersionCheck exit code 0, and so must a stub printing an empty version. Each case re-runs the helper because the previous one damages the environment. In the config test, a report containing only an empty System element should now resolve to info11.exe and still be deleted afterwards.